Wave, spawn and event cards describe an AI's starting wake level with words like Asleep, Calm, Patrol and Alert, but the wakeup level enum does not recognise those names. As a result, card-driven setups cannot express the level they mean. Calling the common wakeup and sight checks also means spelling out flags that nearly every caller leaves at the same value. Both should accept the card vocabulary and the usual call shapes.

The wakeup level enum today holds the engine's own names, such as Unaware, Hunting and Match = 100, which is meant to be compared with < and >=. The cards, though, use Asleep, Calm, Patrol and Alert. I don't want to add new numeric levels, because comparisons against the existing values would then place a card level somewhere between the real states. So I'm making the card names aliases. Asleep, Calm and Patrol all equal Unaware, and Alert equals Hunting. The ordering stays intact, and anything that checks "at least Hunting" treats Alert correctly. One edge case is that Enum.ToString and parsing of duplicate values can return any of the aliased names, so anything that prints or round-trips these levels probably needs a look.

Alongside that, ReturnCanWakeUp gets overrideCutsceneCheck defaulting to false, and CheckSeeTarget gets spheretestRadius defaulting to 0f and ignoreViewArea defaulting to false. Existing callers that pass everything explicitly behave exactly as before. The new vehicle code and the cards can use the shorter forms, in line with the matching defaults going onto the Pathfind_Main and Combat_Manager helpers. A test should check that Alert compares equal to Hunting and that the defaulted calls match passing false, 0f and false explicitly.